In the map editor, using this clipboard action on a single tile leaves the selected clipboard slot holding its old contents plus an extra entry. That entry is the tile's absolute screen position, not an offset from the origin. The slot should instead hold just that one tile, so pasting puts it exactly at the cursor.

In this else branch, the code sets ClipboardOrigin for the selected slot to the screen coordinates of the tile under the mouse, from ActiveMap.GetTileScreenCoords. It then appends that same absolute coordinate to Clipboard for the slot. There are two faults. The slot is never cleared, so stale entries from earlier copies stay behind. And the stored point is absolute, while the rest of the clipboard logic probably treats entries as offsets from ClipboardOrigin. Read as an offset, it would land far from the cursor on paste.

The fix is to clear the slot and add a single zero Point, so the origin tile is the only entry and sits at offset zero. I keep the origin assignment as it is. I still need to confirm that the paste path adds each entry to an origin, and that the other branch stores relative offsets too. A test should copy a multi-tile selection into a slot, then use this single-tile path on the same slot. It should check that the slot then holds exactly one entry, a zero offset, and that the origin matches the cursor tile.